Several of the sales and order classes declare XML-carrying parameters without any type. Examples are the load and unload addresses, the currency and agreements XML, and the order-reference and reference lists. In VB.NET these parameters silently become Object. Callers can pass anything, conversions happen late and out of sight, and the signatures don't document what is expected. Every one of these parameters should be declared explicitly as a string, consistently across the order, sale and proforma classes. This tightens the contract, and it makes the code able to build under strict typing rules.

In this class, ADICIONAR_VENDA accepts EnderecoDeCargaXML50, EnderecoDeDescargaXML50, MoedaXML50, AcordosXML50, OrderReferencesXML50 and ReferencesXML50 with no As clause. The same is true of Endereco_do_Cliente0 in ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML and of the two reference-list parameters of the private CRIAR_ITENS_DE_UMA_ENCOMENADA_EM_XML. VB.NET types an untyped parameter as Object, so all of these are Object today. The neighbouring parameters in the same signatures are typed, so these look like omissions rather than a design choice. Their names and the surrounding doc comments point to XML text. The summary for the address update, for instance, says a Nothing address is written as empty text.

The cause is only the missing declarations. At runtime, a String passed to an Object parameter and later concatenated or bound into SQL behaves much the same as it would as String. The problem is that the compiler can't check callers, and any arithmetic or comparison on these values goes through late binding. I'm choosing the explicit As String declaration instead of leaving Object in place and casting inside each body. The values are XML strings everywhere they are built, and typing the signature keeps every body untouched.

Edge cases need a check. Nothing passed as a String is still Nothing, so the Nothing-to-empty behaviour described for the address update should still hold. That is only true if the body tests for Nothing and doesn't rely on some other Object behaviour, so I'll confirm it. If any caller passes something that isn't a String, it will now be converted implicitly under Option Strict Off or rejected under Option Strict On. A caller that passes an XElement or a StringBuilder would change meaning, so I need to search the call sites. The CRIAR_ITENS function still has no return type after this change. I'll leave that alone, since it is outside this narrow fix.

This is not just one file. The same untyped pattern appears in the sibling classes VendasProfAGT555, VendasAGT, VendaProf555 and Encomenda444. It shows up in their ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML, the CRIAR_ITENS_* helpers, ADICIONAR_VENDA_INICIALIZADA, CHAMAR_VENDA_PADRAO and the confirm-sale routines. I'll give them the same treatment so the classes stay consistent. I'll also rebuild to catch any caller that the new types break.

For tests, I want ADICIONAR_VENDA called with real XML strings for every address, currency, agreement and reference argument, producing the same stored row as before. ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML with Nothing should store empty text. With exactly one matching document it should return True, and with zero matches it should return False. The item builder should still return an empty string for an order with no detail rows.